The doc comments on FileAccessRoot still point to ServiceSettings.FileAccessRootPath, but the setting now lives on CanKingServiceOptions. These cref links are now stale. Update the docs so they name the current options type. Readers and the doc build should then resolve them to the real setting.

FileAccessRoot documents two things against the configured root path. One is DefaultPath, used when no root is set. The other is the symlink-resolving check, which tests whether a path lies under the configured root. Both summaries use a cref to ServiceSettings.FileAccessRootPath. The settings type is now CanKingServiceOptions, so these references no longer point where they should. The compiler probably flags each one as an unresolved cref, and a reader cannot jump to the property.

The fix is only in the comments: retarget both crefs to CanKingServiceOptions.FileAccessRootPath and leave the code alone. I could rewrite the text to avoid naming the type at all. But the link is the useful part, since it tells a reader which setting controls the root. In the same pass I'm renaming the service in a Unix socket comment to CanKingFileService. I still need to search the project for any other ServiceSettings crefs. No test applies. A clean documentation build with no cref warnings is the check.